Danmaku comments that contain a '/' or '@' get mangled on send. For example, "比分1/2" does not arrive intact, because the text corrupts the message fields. Sent comments should reach the room exactly as typed, slashes included, from both the IMGUI sender and the UGUI sender.

Both senders build ChatMessage by putting ctn straight into an STT string and then calling STT.Deserialize. Nothing is escaped. A '/' in the comment ends the content field early, and an '@' can change the key or value parse, so the text that comes back is cut short or split. Escaping by hand inside the format string would duplicate the serializer's rules. A better way is to deserialize the template with an empty content field and then assign Datas["content"] = ctn. That way the serializer escapes the value when the message goes out. Probably STT's encoder handles '@' too, but that still needs a check.

The tests should pin this down: sending "比分1/2" shows up as "爱丽丝:比分1/2", and the existing UI-send test types "界面/发送" so a slash goes through the other sender. While I'm in DanMuSender, the analytics "ctn" value is logged after the field is already cleared. I'll log it first and clear the field afterwards, and in Send(int) call StartCoroutine only after logging.